The console command loop looks up the same objects more than once per command. "hit" calls GameObject.Find("Treasure") twice, and "press" fetches the Button component twice. Each command should do its lookup once and reuse the result, with the commands behaving exactly as they do now, so the loop is easier to read and change.

In the read loop, each command line is split into words, and target is found from words[1] when there is one. The "hit" branch calls GameObject.Find("Treasure") once for the null check and again to send OnCollisionEnter2D. The "press" branch calls target.GetComponent<Button>() in its condition and again to invoke onClick. Nothing goes wrong, but both are repeated lookups that are easy to let drift apart. I will store the chest in a local inside the "hit" branch. I will resolve the button once, next to target at the top of the loop, guarding against a null target, so that the press condition becomes a single null check on button.

That top-level lookup runs only for commands whose second word names an existing object, so not for "wait 1.5", where Find will simply return null. That matches what target already does, so the cost is the same kind of work. A missing target or a target without a Button still falls through to the final else, as before. A test should check that "press" on an object without a Button, or with an unknown name, still takes the fallback path. It should also check that "hit" prints "The chest is gone." once the treasure no longer exists.